The client code still carries the old Callenix name in its namespace and class names, even though parts of it already reference JaldeMex.ProcessExpert.Vjc. The client namespace should become JaldeMex.ProcessExpert.Vjc.Client, and Callenix-prefixed types should take the Vjc prefix, so the module is named consistently and references line up.

The view model factory extension provider sits in JaldeMex.ProcessExpert.Callenix.Client. It is a MEF-initialized internal class, CallenixViewModelFactoryExtensionProvider, that derives from ViewModelExtensionProvider<CallenixViewModelFactoryExtension>. It registers through a ClientExtensionProvider attribute keyed by the string "CallenixViewModelFactoryExtensionProvider", under "Projects", for ProjectExplorerViewModel. Sibling files already import JaldeMex.ProcessExpert.Vjc.Client.Source namespaces, so the codebase is half-migrated. I'll rename the namespace, the class, its constructor, the XML doc cref, and the generic argument to VjcViewModelFactoryExtension. That last one only compiles if the extension class itself gets renamed in its own file. I'll rename the attribute's string key too, so the registration name matches the type.

This only works if every file in the namespace moves together: the resource provider, the executables, facet and project-edit view models, and the using directives that point at Callenix.Project and Callenix.Client.Resources. Any string-based lookup of the old provider key, or of resource keys such as icon names, still needs a check. A test should confirm that the explorer still picks up the provider under its new key and builds its view models.